A game event registered with the calendar should fire once and then be done. Today, as far as I can tell, a registered resource event can fire again on later days and keep paying the player. That inflates income and breaks one-off gifts.

The calendar fires one pending event per day, and registered events fire themselves. The existing test checks that the registered event is gone and that the pending slots empty out over the days. It never checks what a registered event does after it has fired, so a registered gift that pays again on each later day would still pass. Probably the calendar keeps the registered event in its list after it fires, instead of treating it as used up. Before changing anything I still need to read how the calendar tracks registered events.

I want the fix to mark a registered event as spent when it fires, not to drop it from the calendar in a way that affects pending events. To pin this down, the test reads the human's gold just before the last day passes. After that day, gold should rise by exactly the town hall's 500 plus the last pending gift's 7. Any repeat payout from the registered gift would change that total and fail the test. I am also renaming the test so it says the events fire once.